The dialog hooks on the IDrawNodeToNode interface and its base form are misspelled: ActiveDialogeActivated, ActiveDialogeInactivated and ActiveDialogeOnResize. The misspelling spreads to every form that implements or calls them. We want them named ActiveDialogActivated, ActiveDialogInactivated and ActiveDialogOnResize everywhere, so the API reads correctly and new code doesn't copy the typo.

The base form defines ActiveDialogeActivated, ActiveDialogeInactivated and ActiveDialogeOnResize. They report dialogue enter and exit to iRefesh, and minimizing or restoring triggers those reports too. IDrawNodeToNode declares the same three names. In this catenary form, OnResize and the Activated handler call the hooks on this. The explicit interface implementations forward to base. Other forms do the same, some through this and some with no qualifier. The only problem is the stray "e" in the names; behaviour is fine.

This is a pure rename, so everything has to move at once: the interface, the base form's public methods with their internal calls in the constructor, OnResize and Dispose, and every implementer and caller. Explicit implementations that are not renamed in step with the interface stop compiling, so that error will flag any I miss. Keeping old-named aliases seems unnecessary, since the callers appear to be inside this project. A text search for "ActiveDialoge" should still be run to catch callers the compiler can't see, such as reflection or designer-wired handlers. The names ActiveDialogueEnter and ActiveDialogueExit on iRefesh are spelled deliberately and stay as they are. No behaviour changes. The check is a clean build plus a quick minimize, restore and activate of a dialog to confirm the enter and exit notifications still fire.